The HUD tests depend on whatever profile state an earlier test or the player-prefs store left behind, and the radar test builds its pilot by hand. Each test should start from a clean, empty profile, and the radar test should create its pilot through the normal game path so it stays reliable.

The setup already points PlayerPrefs at a fresh temp file for each test, but it never resets `Profile`. If `Profile` keeps its data in static state, or only syncs with PlayerPrefs on demand, the pilot list and the current pilot can carry over from earlier tests. `RadarNeedsTheRadarBoost` also builds a `PilotData` directly, adds it to `Profile.Pilots` and picks it via `Last()`. That skips whatever the real pilot-creation flow does.

In setup, after the PlayerPrefs path is set, I plan to turn off `Profile.SynchronizeWithPlayerPrefsOnDemandOnly` and call `Profile.Restore(string.Empty)`, so every test starts from an empty profile tied to the new prefs file. I'm assuming `Restore` with an empty string yields an empty profile; that still needs a look. In the radar test I'll call `PilotHelper.CreateNewPilot("Ace")`, which probably adds the pilot and selects it. That keeps the test close to how a player gets a pilot, not to the internal layout of `Profile`. The test should still check that the radar needs the boost, now from a clean profile.